Generating the layout ini from a saved map fails when the map holds an anchor cell, such as the DWDM entry at row and column -1. That cell is stored with only its key and ZBItem, with no element. Such a map should load back and produce an ini that still lists the real cells, because a map with an anchor is a normal output.

Today, when the ini is written, the key for each link in each form is rebuilt from link.element and link.Dimention and never taken from link.key. When Dimention is empty it formats element.NamespacePrefix and element.name. An anchor link saved without an element therefore has a null element and probably throws there, so the whole ini fails. I could skip links that have no element, but the anchor's key is meaningful and should probably still go in. The smallest fix is to use link.key when element is null and keep rebuilding from the element everywhere else. That keeps the non-dimensional and dimensional key formats the same as Init's. I still need to check how LoadRefInfo fills element for a link saved without one. I expect it leaves it null, but that needs confirming.

The test builds content with Init and gives every link a ZBItem key. It then adds a DWDM link at -1/-1 with no element, saves the map with SaveXml, reloads it with LoadRefInfo, and writes the ini with SaveIni. It asserts that the role's section still contains the dimensional key cas:Cash,cas:EquityComponentsAxis-cas:TotalMember. That shows the anchor no longer stops real cells from being written.